An Orgs object whose Server, DSN or Database was never set throws when it builds the database string or when ServerName is read, for example right after construction before any Get. It should treat unset fields as empty, so callers need not assign all three first.

Today the constructor initializes _paths, _org and _handleOrg but leaves _server, _dsn and _database null. The SQL Server branch of the database-string builder and GetServerName both call _server.Length directly, and the comments even admit it: "Server must not be null here" and "Server and DSN are null until a Get runs." So reading ServerName on a fresh object, or inserting a SQL Server org without assigning Server, probably ends in a NullReferenceException. I could add null checks at each use. But initializing the three fields to string.Empty in the constructor fixes every path at once and matches what an empty assignment already means: an empty server gives the leading-dot three-part form that UnpackDatabase reads back.

Once that holds, the two stale comments about null must be reworded. Tests should cover reading ServerName before any Get, expecting "". They should also insert a SQL Server org with a DSN whose Server is never assigned, and add it first so no earlier Get has set the fields.